Event handlers read the serialized event body from a bare numeric parameter key, 1, written as either `1` or `(byte)1`. This number is copied across many handlers and its meaning is unstated. The body key should come from one named parameter definition. That makes the event-body lookup readable and consistent, and it can no longer drift between handlers.

Right now FallenCityClearEventHandler gets the clear body by casting `eventData.Parameters[1]` to a byte array and deserializing it as SEBFallenCityClearEventBody. The same magic key appears in the cursed dock, exp dungeon, guild application, game notice, gear skill, login-duplicate and VIP handlers, sometimes as `1` and sometimes as `(byte)1`. One handler's comment says event bodies sit under key 1, "not from ParameterCode.Body as operation replies are." So events and operation replies probably use different keys, and reusing ParameterCode.Body would be wrong.

I'll use a dedicated event-body member on ParameterCode, cast to byte, in every handler. This is meant to keep the same behavior, so the new member has to equal 1. Handlers that lack a null check, or that parse the body without using it, still throw on a missing key, which is how they behave now. The comments that say "key 1" need updating too. A test should check that the new code is 1 and that an event carrying its body under that key still deserializes.